The old moving platform misbehaves in three ways. Copying an edge loses its endpoints and its type. Removing the first point or the first edge leaves the array shifted wrongly. A platform that pauses at the end of a Bezier edge does not stay on the end point. Editing paths and pausing on curves should just work.

The Edge copy constructor copies Duration, DurationReverse and Direction but never Point1, Point2 or Type. A copied edge therefore comes out with default endpoints and a default type. The fix is to copy those three fields too. RemovePoint and RemoveEdge shift elements down from the given index, but each loop skips i == 0. Removing index 0 leaves slot 0 untouched, so the removed element survives and its neighbour is lost. That guard looks like a leftover meant to protect the first point, but the index checks already bound the removal, so I drop it in both loops. Any re-indexing of edge endpoints after a point removal probably happens elsewhere, and I still need to look at that.

For Bezier motion, progress is m_positionTimer / m_duration. During a pause the timer probably keeps running, so progress passes 1. The target distance then exceeds the curve length, the walk over BezierPoints never finds a segment, and final_position is never set to the end. I initialise final_position to the last Bezier point before the walk. Any position past the curve's end then lands there, while positions inside the curve still get overwritten by the walk.

Tests should check three things. A platform pausing after a Bezier edge should sit exactly at the end point mid-pause. A copied edge should keep its endpoints and type. Removing edge 0 and then point 0 should leave the right survivors, with the remaining edge's indices shifted.